The format and playlist lists exposed by the Youtube class are spelled "Aviable" instead of "Available". Examples are AviableFormats and AviableListInfo, along with the private AviableFormatList and aviablethumb. The misspelling spreads to every form that reads these lists, to comments, and to the tests. That makes the code harder to search and awkward to read. The spelling should be corrected consistently wherever these members are declared and used, so everything still compiles and behaves exactly as before. The only difference should be that the names read correctly.

In this form the video-info and format code reads several static lists on the Youtube class. The query path clears Youtube.AviableFormats before each run, together with the CertError flag. listADD indexes into Youtube.AviableListInfo by addIndex. ReadFormats parses Youtube.AviableFormats. It uses row 0 as the header to find the column offsets, switches to the yt-dlp labels when YoutubePath contains "yt-dlp.exe", and cuts every later row from defNum onward at those offsets. Each of those reads uses the misspelled name, and so does the summary comment on ReadFormats.

The problem is purely naming. "Aviable" is a typo, and because the lists are public statics, every consumer has to repeat it. The same misspelling appears in more than one Youtube-like class across the namespaces in this solution. One has the public AviableFormats and AviableListInfo statics. Another has its own public static AviableFormats plus private AviableFormatList and aviablethumb. Forms and tests reference the public ones. Fixing only one place would break the build, so the rename has to land everywhere at once.

I'm choosing a straight rename: AvailableFormats, AvailableListInfo, AvailableFormatList, and availableThumbs for the thumbnail list, pluralised because it holds several URLs. I considered keeping obsolete forwarding properties under the old names, but these are fields, not properties. An alias would need to hand back the same List instance to keep the clear-then-fill sharing intact. I don't know of any consumer outside this solution, so the extra surface isn't worth it. I'm also not touching the logic itself. The Substring(vcodec, 11) assumption, the "unknown" filter, the WxH regex and the "audio only" check all stay exactly as they are, because mixing behaviour changes into a rename makes it harder to verify.

In this file the edits are the clear in the query path, the AviableListInfo lookup in listADD, the doc comment on ReadFormats, and every AviableFormats access inside ReadFormats. That covers the header read, the yt-dlp branch, the loop bound, and each per-row Substring, Contains and Match. The other form that clears the list before requesting info needs the same change. So do the test that clears the list and asserts a single mp4 row, and the comments in the Youtube classes that name these lists. They describe how the lists are filled and cleared, so they should name the new fields. Hungarian region labels and other identifiers stay as they are.

Because the lists are static and shared, the renamed field still has to be one instance per class, cleared by the callers. Nothing about that ownership changes. I should also grep the solution afterwards, case-insensitively, for any leftover "aviable" in code, comments or reflection strings, in case something looks these up by name. I'll leave alone any user-facing text or settings keys that happen to contain the typo, if there are any.

For tests, the existing format test should keep passing once its references are updated. It runs two queries on the same instance, clearing AvailableFormats each time, and expects exactly one row starting with "mp4 " that contains "http". That pins down that repeated queries don't accumulate rows under the new name. Beyond that, a clean build is the main check, since the compiler will flag any missed reference to the old names.